The forms refer to the same record states by many different DataMode names: Listing, Show, View, ViewMode, Addnew, New, Add, AddMode, NewMode, Edit, EditMode, UpdateMode. Every form should use one consistent name each for reading, adding and editing a record, so mode checks agree across screens.

In this HR form, the constructor that opens an existing record sets base.Mode to DataMode.Listing and skips NewRecord. The add-new path calls employeeManager.AddNewData and then sets DataMode.Addnew. Other forms express the same ideas differently. The sale discount form uses Show, New and Edit. The hotel booking form uses ViewMode, NewMode and EditMode. POS uses View, Add and Edit, and the payment form uses UpdateMode and AddMode. Because there are so many aliases, a check for the "editing" state in one form can easily miss the spelling used in another.

I am mapping every alias to one of three meanings. The opened-record state becomes DataMode.READ and the add-new state becomes DataMode.NEW. I am keying each mapping on what the code does, not on the old label. That means Listing here becomes READ, because the record is loaded rather than created. The payment form's UpdateMode becomes EDIT, which keeps its condition that skips the partner reload.

The "enters Listing mode" comment probably needs a look so it matches the new name. The enum definition and every remaining reference still need checking, including FindMode.Local becoming FIND. Tests should confirm that opening by key leaves the form in READ, and that the add-new action leaves it in NEW.